When a scope recording command fails, the error message shows the error details twice, because the command-specific message already includes them. Also, after recording is started more than once, the progress bar updates several times per tick. Each failure message should show its details once, and each recording should get one progress update per tick.

In the command-error handler, the branches for known commands such as "RecStop" build msg with Local.Format, and that already embeds CommAPIWrapper.GetFormattedErrorText(e). After the if/else-if chain, the same text is appended again unconditionally, so every recognized failure repeats it. I'll make the plain formatted error text the final else branch instead. Then an unrecognized command still gets a message, and the recognized ones keep only their localized wording. A test should check that a failed RecStop produces a message containing the formatted error text exactly once, and that an unknown command gets just that text.

In the start-progress path, ProgressBarTimer_Elapsed is subscribed to _ProgressBarTimer.Elapsed each time recording starts. Starting again stacks up handlers. Unsubscribing right before subscribing is harmless even when the handler isn't attached, so it keeps exactly one. It is simpler than tracking a flag or moving the subscription into the constructor, which I'd need to check against the timer's lifetime. A test should start recording twice and confirm the handler runs once per elapsed event.